Data object classes across the FenteLor namespace set their string and date field defaults through the fully qualified `Schema.Common.Default` path. The shared defaults should be referenced through `Common.Default` everywhere. Field initializers should read consistently and keep the same default values (ONBASE_DEFAULT_STRING, ONBASE_DEFAULT_DATETIME). Newly created records must behave exactly as before.

Right now, the string and DateTime backing fields in this class are initialized from `Schema.Common.Default.ONBASE_DEFAULT_STRING` and `Schema.Common.Default.ONBASE_DEFAULT_DATETIME`. In this file that means `_hl7v3name`, `_hl7v3value` and `_lastmodifieddate`. The same pattern appears in many sibling data objects, such as eplanlog and raraw837linedata. So I am doing one mechanical sweep across all of them rather than a one-off edit here. Each initializer will refer to `Common.Default` instead of `Schema.Common.Default`.

The constant names stay as they are, and numeric fields are untouched. I am not swapping in null or `DateTime.MinValue`, because several comments rely on these fields starting at the shared defaults. One example is the primary-key string whose unset value must still map to a column value. What I still need to check is that `Common` resolves to the same type from inside `namespace FenteLor` in every file, including the class declared at file scope. A using directive or alias may be needed. A small test should assert that a freshly constructed object's string and date fields equal the `Common.Default` values.